Every installer panel controller has to write its own GoForward and GoBack, and nearly all of them only redisplay their panel. This boilerplate is copied across many controllers and is easy to get wrong. Showing the panel should be the default behaviour, with only the controllers that need something different overriding it.

Right now BasePanelController declares GoForward and GoBack as abstract. Each controller overrides them, and many bodies just call DisplayPanel on the controller's own panel field, such as _logonPanel, _tmeePanel, _serviceLogonPanel, _renewPanel, _locationPanel or _statusPanel. In some controllers only GoBack just redisplays the panel, so GoForward probably does something different there. Controllers already pass their panel to SetupPanel, so the base class can keep a private reference to it. Then both methods can become virtual and call DisplayPanel on it by default. That beats adding a protected abstract Panel property, which would only move the boilerplate somewhere else.

The edge case is a controller that never calls SetupPanel. Its default GoForward or GoBack would dereference a null panel, so that still needs a look in each controller that loses its override. Controllers that only redisplay the panel drop their overrides. Those that keep a custom GoForward stay as they are. A test should check that after SetupPanel, both GoForward and GoBack display the panel that was given to it.